The native-call wrappers in the lexical unit invoker (the define-regex, define-main-regex and import-vocabulary overloads) name their local native handles `target1`, `nativeReference`, `nativeReference1` and `nativeReference2`. These names do not say which object each pointer belongs to. In the overloads that take both a charset and a vocabulary, it is easy to mix up which handle goes into which argument slot. Please give these locals names that say what they hold, and use the same naming as the other invoker classes. Behaviour must not change at all: the same handles go to the same native slots in the same order.

Every method here follows one pattern. It checks the frequency range and, where there is one, that the charset or vocabulary comes from the same engine, via `Library.CheckEngine`. It then reads the engine handle and the target handle into locals and resolves a delegate with `Library.GetDelegateForInterfaceFunction` for `IFACE` and the right slot (`DEFINE_REGEX`, `DEFINE_MAIN_REGEX`, `IMPORT_VOCABULARY`). It fills one or two `voString` structs from pinned bytes and calls the delegate. On a false return it hands off to `Library.GetError(engine)`. The logic is fine. The problem is the locals. `target1` suggests a second target. `nativeReference` stands for the charset handle in some methods and the vocabulary handle in others. In the overload taking both, `nativeReference1` and `nativeReference2` carry no hint at all.

That last case is the one that matters most. In `ImportVocabularyD`, the charset handle goes third, after engine and target. The vocabulary handle goes fifth, after the `voString` for the name. With numbered names, a swap would look just as plausible in review as the correct order. Naming them `charsetRef` and `vocabularyRef` makes the call site explain itself. Likewise `targetRef` for `target.NativeReference`. `engine` already reads well here and stays as it is.

I am using the same convention I am applying across the other invokers. In the recognition-result provider and the lexicon invoker, the target handle becomes `targetRef` and the charset handle `charsetRef`. Where a method needs both the managed `Engine` and its pointer, those become `targetEngine` and `engine`, and returned pointers become `result`. Staying consistent means someone reading one invoker can read the next without relearning names. This file never holds the managed `Engine` in a local; it goes straight to `target.Engine.NativeReference`. So only the handle renames apply here.

I could go further. A small helper could pull out engine and target handles together, since every method repeats those two lines. But that changes structure across many classes for little gain. It would also make this harder to review as a pure rename. Renaming locals in place leaves control flow, argument order, the pinned `fixed` blocks and the error path exactly as they are. That is the point of the exercise.

The edge cases are really about getting the rename mechanically right. In the UTF-8 overloads, the null charset argument `(void*) null` must stay in the third slot. In the byte-array overloads, `charsetRef` must take that slot. In the combined import method, `charsetRef` must go to slot three and `vocabularyRef` to slot five, with `frequency` last. Nothing here is a field or a public parameter, so no callers outside each method are affected. The comments about slot numbers and the null charset meaning UTF-8 still read correctly and can stay.

Behaviour is unchanged, so existing tests should pass untouched. If coverage is thin, the useful thing to pin down is argument routing. With a charset-and-vocabulary import, the native call should see the charset in the charset position and the vocabulary in the vocabulary position. A mismatched-engine charset or vocabulary should still be rejected by `CheckEngine` before any native call. Defining a regex with a frequency outside -1.0 to 1.0 should still throw the same `ArgumentException` message.